The code-built in-game left and right movement buttons are not wired the way the editor wires them. The editor's inspector events hand over an int, but the code sets the player's direction field directly. The runtime buttons should start and stop walking through the same int-based entry point the inspector uses, so both paths behave identically.

Right now the builder adds a ButtonExtension to btn_left and btn_right. Their onButtonDown and onButtonUp listeners assign PlayerMovement.Instance.pWay straight to playerDirection.left, right or idle. The comment says this matches the editor, but it does not. An inspector event can pass an int argument to a public method. It cannot assign an enum field. So the scene-authored buttons and these generated ones go through different paths. I want one method on PlayerMovement, SetWay(int), that casts the int to playerDirection and stores it in pWay. The generated listeners should call it with the enum cast to int. That keeps the enum values in a single place: 0 idle, 1 left, 2 right. Assigning the field from code would still work, but the point is that both paths share one call.

There is an edge case. SetWay performs no range check, so an int outside 0 to 2 would produce a playerDirection value the switch probably doesn't handle. I'm not adding validation here. I'll update the PlayerMovement summary and the builder comment to describe the new wiring. A test should press and release each button and check that pWay becomes left or right, then idle. It should also check that SetWay(1) and SetWay(2) map to left and right.